WalkAllFolders carries a method-level `to_str` local that exists only to hold `msg.DisplayTo` for a moment before it is handed to `MailAddress`. The same copy is repeated in each of the three message-conversion blocks. The variable adds noise and makes a reader wonder whether its value is supposed to carry from one message or branch to the next. It should go away, and the way recipients are added to the converted mail should stay exactly the same.

Right now `WalkAllFolders` declares `to_str` at the top next to `folderRootPath`. In each of the three places where a message is converted, it assigns `to_str = msg.DisplayTo` right after setting the subject. Later, inside a nested try, it calls `mail.To.Add(new MailAddress(to_str))`. Nothing else reads or writes `to_str`, so it is just a copy of `msg.DisplayTo` that lives longer than it needs to. Because it is declared once for the whole method, it looks like state that might be shared between iterations, and it isn't.

I'll drop the declaration and the three assignments and pass `msg.DisplayTo` straight to the `MailAddress` constructor in each block. Moving the local into each loop body would be the other option, but it still adds nothing over reading the property where it is used. One detail: the value is now read when `MailAddress` is built rather than before the `mail.From` assignment. That should only matter if reading `DisplayTo` has side effects or its value changes in between, which seems unlikely for a message property, though I'd confirm it. The catch that already surrounds the `To.Add` call still handles an empty or malformed `DisplayTo` the same way. A test should convert messages with a valid DisplayTo, an empty one and a malformed one, and check that the recipients come out the same as before.